The speed-up (ruby) cure reports the selected character's whole starting pollution level as its cure count. It should count a single cure on top of the cures already done, like every other cure. The tutorial's later steps, which expect the mutant to turn into a citizen, must still work. The tests should prove that the tutorial mutant really is one cure away from that.

Right now the request built for the speed-up puts `cureCnt` equal to `m_pSelectCharacter.m_pData.m_iStartPollutionLevel`. The comment next to it justifies this: curing every level guarantees the citizen change that the following tutorial steps point at. The cost is that any mutant with more than one pollution level jumps straight to fully cured. I want `cureCnt` to be `m_iCureCount+1` instead, one level per cure. I could special-case the tutorial, but the simpler path is to rely on the tutorial's data. With a mutant at pollution level 1 and no cures yet, one cure and "all levels" come out the same, so the tutorial flow should be unchanged.

That assumption needs a test. In the stage walk, I'll stop hardcoding `m_pItemBoxObjs[0]`, `[1]` and `m_pCharacterObjs[0]`. Instead I'll collect every item box and character, assert there are exactly three, and assert that the grade-1 character has `m_iStartPollutionLevel` of 1. If the stage data ever grows or the mutant's level rises, the test fails there rather than at some confusing later step. After `RubyCure` I'll also assert that the mutation reuse grid's `PollutionLabel` reads "0 / 1" under `m_pRoomPanel`. That pins the visible result of a single cure. Whatever else reads `m_iCureCount` after the server responds probably still deserves a look.